Quest definitions in the content setup are built two different ways. The opening content's forest sub-quest repeats every field assignment (type, goal, level, region, map) in a long inline block. Other quests go through a compact helper, but its name suggests it is only for town quests, which discourages reuse. I want every quest in this setup built the same concise way, under a name that fits any quest. The forest sub-quest should stay unchanged in behaviour: same map, rooms, links and treasure box.

Right now `Content` is a partial class split across files. In this file, `MainQuest` and `RepeatQuest` are built with a static helper, `TownQuest`. It takes name, type, goal, region, level and a `MapData` and wraps `Build.Data<QuestData>`. Nothing in its body is specific to towns: it just assigns `q.type`, `q.goal` and the rest. In the other partial file, `ForestQuest` skips the helper. It calls `Build.Data<QuestData>` directly and sets `type`, `goal`, `level`, `region`, `mapSize = 6` and `mapData` by hand, then tags `rooms[2].IS_key` inside the lambda. The duplication probably exists because the helper's name made it look wrong to use for a forest sub-quest.

My plan is to rename the helper to a neutral `Quest` rather than add a second, near-identical builder. Both partial files share one class, so one private static helper serves both. I'll update the two call sites here and rewrite `ForestQuest` to call it. The `IS_key = "TreasureBox"` assignment moves out of the lambda into a statement after construction, the same way `RepeatQuest` already does it.

The risky part is `mapSize`. The inline block sets it to 6 explicitly. I still need to check that the helper's body sets `mapSize` to the same value for this map, for example from the room count. If it doesn't, the forest quest would change quietly. I also need to search the project for any other `TownQuest` references before renaming. A good test builds the content and asserts that `ForestQuest` has type SUB, goal ESCAPE, region FOREST, level 1, `mapSize` 6, six rooms with the listed links, and the treasure key on room 2. `MainQuest` and `RepeatQuest` should be unchanged.